The client no longer compiles. The chromatogram peak type on `ChromatoPeak`, the patient age type, the abnormal alert and the communication channel and graph types now come from a different namespace than the `UIHelper`, `DataDictionary` and `CommunicationCatalogs` helpers expect. The chromatogram view, printing, patient age display, alert editing and LIS settings need to build and behave as before.

In this view, `chromatogram.Peaks` yields `ChromatoPeak` items. Their `Type` is passed straight into `UIHelper.GetChromatoPeakType` when building `ChromatoPeakData`, and into `UIHelper.GetChromaPeakName` when filling the name column of `dgvChroma`. The calls fail because `Quavito.Hematology.LabXpertServices.ChromatoPeakType` is what the helpers want, and `peak.Type` is probably now a matching enum from the shared `Quavito.Hematology.CommonTypes` namespace. I could add helper overloads for the new type, or move the helpers over to it. But the same split hits age types, alerts and communication channels across several files. An explicit cast at each call site is the smallest consistent fix, and it leaves the helpers alone.

The cast only holds if both enums keep the same underlying values. If a member is missing or shifted, a peak ends up with the wrong name or type and no error is raised, so I still need to check that the definitions line up. A test should feed each peak type through the view and the print path and check the names and types that come out.